The UI tests each carry their own copy of the same plumbing. They save weltatec.cfg and its .bak beside the program and put them back afterwards. They walk a form's control tree, press dialog buttons by their text, and read and clear the outgoing transmit queue. The setup dialog test wraps its whole body in a try/finally just to restore two files. The copies drift and bury what each test checks. The plumbing should live in one shared place, so the setup test reads as only the steps and assertions it is about, with the same behaviour.

The setup dialog test keeps its own recursive Descendants helper, used by Beside and by Setup, which waits for the GPS/APRS part of the dialog. To close the dialog, Setup searches only the dialog's direct children for the button whose text is "OK" and calls PerformClick. The test itself reads weltatec.cfg and weltatec.cfg.bak into an array of byte arrays up front. It runs everything in a try block, and in the finally it writes each file back or deletes it if it did not exist before. That is sound, but it pushes the real test two levels deep, and the beacon and nodes tests repeat nearly the same save-and-restore code.

The shared test helper class is the natural home for this. Descendants moves there unchanged in meaning. Setup presses OK through a shared press-by-text helper instead of its own lookup. Whether that helper searches only direct children or the whole tree still needs a look. The OK button is reached as a direct child today, so either way it should still find it. For the files I want a disposable keeper that records them when it is made and restores them on dispose. A using declaration then replaces the try/finally and flattens the method. One helper that gives a path beside the program replaces the repeated Path.Combine with AppDomain.CurrentDomain.BaseDirectory.

I considered a base class or xunit fixture, since NodesTests already does its saving in the constructor and Dispose. But the setup and beacon tests only need the files kept for one test method, and a local using is narrower and clearer. The keeper needs a choice about deleting the files at once. NodesTests deletes them up front to start clean. This test never did, so it keeps deleteNow false and leaves whatever settings file is there during the run. That matches the present behaviour exactly.

Dispose order matters. The keeper is declared before the first form's using block and before the restarted form's using declaration. Using declarations are disposed in reverse, so the restarted form closes before the files are put back. Any write the form makes while closing is therefore undone too. The edge cases match the old finally: a file missing before the test is deleted afterwards, and a file that existed gets its original bytes back. I will keep the separate settings string for the assertions on the file and on settings + ".bak".

Other code changes with it. PacketBeaconTests gets the same keeper, a shared way to hold the transmit timer, and a shared dialog-driving helper for its Beacon setup dialog. Its Sent method goes through a shared take-and-clear of the queued frames. NodesTests swaps its constructor and Dispose bookkeeping for a keeper covering the settings, heard database and its KISS log. TestProgram gains a pump-until-condition helper and AX.25 address and frame builders that other tests can share. Any other test still carrying a private Descendants or file-saving block should be checked and moved over.

No new test is needed, since this is a restructuring. The existing assertions must stay exactly as they are and still pass. After one save, the settings file holds LocalCallsign=DL1ABC-1 and the other six values. A restarted window shows the same values in the dialog. A blank callsign is stored as NOCALL, and the .bak still holds DL1ABC-1. Running the test on a machine that already has a weltatec.cfg must leave that file byte for byte as it was.